When this enemy breaks apart, its two wing pieces fly off to the wrong sides. The left wing heads toward the right and the right wing toward the left, so they cross over each other. Each wing should move off on its own side so the break-up looks natural.

At this point the code attaches a GravityUpdate to each wing. It gives each one a vector built from the owner's position relative to Globals.Ninja, plus a horizontal offset. The left wing gets +40 and the right wing gets -8, while both get -8 vertically. The offsets are simply assigned to the wrong wings, so the pieces cross. The fix is to swap the two horizontal offsets: leftWing takes -8 and rightWing takes +40. Everything else stays the same, including the 100, 50 and false arguments, the 16,16 sprite origin and the 16-pixel position nudge.

I could negate or mirror the offsets instead. Swapping keeps the existing spread, so the wings move apart by the same amount as now. Rotation drawing is also being changed elsewhere so that angles are treated as degrees, which probably affects how the spinning wings look. A test or visual check should confirm that leftWing ends up left of the body's centre and rightWing ends up right of it, whichever side the ninja is on.